Rewards from the daily gift, the lab, the roulette and other sources pile up in the mailbox, but players have no way to actually collect them. The mailbox popup and its confirm popup do nothing yet, and the map's mail counter never shows how many mails are waiting. Players need a mailbox that lists each waiting mail with its own receive button, lets them receive everything at once after confirming, and moves the rewards into their items or wallet. The counter should show the current number from the map's first frame, and the emptied list should persist across saves.

Right now the mailbox manager only stores mails in a private list of a private S_Mail class. Mails can be added, loaded and converted, but nothing outside can read the list, and no path takes a mail out. So rewards go in and never come out, and the map HUD has no idea how many are waiting.

I want the manager to expose a read-only view and the receive operations, and keep the popups thin. That means making S_Mail public, adding a count property and a Get(idx) accessor for the popup rows, and adding Recv(idx). Recv removes the mail, hands type and count to PItemManager.Add, and sets changed so the save picks it up. RecvAll simply calls Recv(0) until the list is empty. I remove before adding so the list is consistent even if Add triggers something. The popup rebuilds its rows after every receive because indices shift. For the counter, I considered pushing updates from Add and Recv. But the count also changes on load, and the map UI may not exist then. An Update that runs only when the active scene is "Map" and writes m_listMail.Count into hudMailCount covers the map's first frame and every later change. It also enables the hud object. It does a scene-name check each frame, which is probably cheap enough.

The test should add three mails from different sources and restart to check they are saved. It should enter Map and check the counter reads "3". Then it receives the middle one and checks the bomb count rises and the heart mail shifts down to index 1. After another restart the list should still hold 2. Receive-all must do nothing until the confirm's yes. After that the counter reads "0", and after a final restart the list is empty and berries and hearts went up.